The ATADevices sources no longer line up with their file names. The file that ought to hold the low-level USB calls into the native helper library instead holds the device-information class (interface and endpoint descriptor maps). Related types are scattered the same way. This makes the P/Invoke surface hard to find and review, and easy to declare twice by mistake. I want each file to hold what its name says, with one documented home for the native USB calls, including what the bulk-transfer return codes mean. Callers, namespaces and behaviour must stay exactly as they are.

Right now this file holds `USBDeviceInformation`. It wraps a `USB_CONFIGURATION_DESCRIPTOR` and keeps two maps. The first is interface descriptors keyed by `bInterfaceNumber`. The second is lists of endpoint descriptors keyed by a `uint` interface index, filled through `AddEndpointInformation`, which creates the list on first use. Most of its XML comments are in Russian, and it pulls in `OSServices`, `Common`, `NetFSTools`, `OSServices.SetupAPI` and `Communication`. None of that is wrong in itself. It is simply in the wrong place: this file is where the thin native USB layer belongs, and the device-information class should live in a file of its own.

The plan is to move `USBDeviceInformation` unchanged, with the same namespace, the same `internal` constructor and the same usings, into its own file. This file then becomes a `public static class USB` in `ATADevices`. Code such as `ReadRAM`/`WriteRAM` in the mass-storage device already calls `USB.USBControlRead` and `USB.USBControlWrite` by that qualified name. Keeping the class name and namespace means those call sites compile without edits. I could fold these declarations into a larger general-purpose native-methods class instead. But a small class named for what it wraps matches how the callers already spell it, and keeps the surface easy to review.

All entry points target `LLHelpers.dll` with `Cdecl` and `SetLastError = true`. `SetLastError` matters because the control-transfer paths throw with `Marshal.GetLastWin32Error()` after a `false` return. Without the flag, that number would be stale. `OpenUSBDeviceA` takes an ANSI string, so it gets `CharSet.Ansi` explicitly rather than relying on the default. `CloseDevice`, `USBResetPipe` and `USBGetEndpointStatus` return `bool`, while the bulk calls `USBRead`, `USBWrite` and `USBReadDirect` return a raw `uint` Win32 code. They also take a `SafeWaitHandle` for the overlapped event, a timeout, and a `ref uint` transferred count. I'll document the codes callers are expected to handle in the class summary: 0 for done, 995 for aborted, 1460 for timed out. Callers compare against those numbers directly.

The edge cases are mostly about signature fidelity. `Length` in the control calls is `ushort`, which is why `ReadRAM` chunks its transfers. The `Buffer` parameters are `IntPtr`, so callers must pin or own native memory, as `Segment.Data` probably does. `Transferred` is `out` on control calls but `ref` on bulk calls. I need to keep that distinction, or existing call sites break. The return of `OpenUSBDeviceA` is a plain `IntPtr`. I should check how callers compare it against an invalid handle value.

Beyond this file, I need to make sure no other `USB` class with the same members remains anywhere in `ATADevices`, or the build fails on a duplicate type. The same goes for wherever these imports currently sit. The new usings here are only `System`, `System.Runtime.InteropServices` and `Microsoft.Win32.SafeHandles`. Anything that relied on this file's old usings indirectly still needs a look. The surrounding reshuffle, including the DriveMate file and the mass-storage device file with its `Firmare` and `Ptk` renames, should stay behaviour-neutral as well.

For testing, the main check is that the solution builds with no missing or duplicate types. A device-level smoke test should exercise a control read through `ReadRAM`, a bulk read and write, and a forced timeout. That pins down that the bulk path surfaces 1460 and that a failed control transfer reports a meaningful last-error code. A quick check that `USBDeviceInformation` still populates interfaces and endpoints for a known device guards the other half of the split.